In the Outlook add-in, GetObjectByKeyOrId looks supported, but it only passes the id and context relation on to the program. It ignores the lookup key, the topic-only flag and the user-requesting flag, so a caller looking up by key can get the wrong object, or none, with no sign of trouble. The method should fail clearly, the same way the other members the add-in cannot honour already do.

Right now GetObjectByKeyOrId sits among the forwarded members and calls Globals.ThisAddIn.AkinClient.GetInfoObjectById(id, contextRelationId). It drops lookupKey, isTopicOnly and isUserRequestingData. That is only right when the caller already has an id and does not care about topic-only filtering. A caller that passes a key, probably with id zero, or that expects only a topic back, gets whatever the id lookup returns. Nothing tells it that its arguments were ignored. The comment above these members already sets the rule: calls the program's service answers are forwarded, and the rest throw NotSupportedException. This method only half meets the first condition, so it belongs in the second group.

I could try to emulate the key and topic-only behaviour on top of GetInfoObjectById. As far as I can tell, the service offers the add-in nothing that resolves a key, so that would be guesswork. Instead I move the method down beside GetObjectByContextPath and GetItemById and have it throw NotOffered("GetObjectByKeyOrId"), matching its neighbours. What still needs a look is whether anything in the add-in calls this method and relies on the id-only result. Any such caller should probably call GetInfoObjectById directly. A test should pin down that calling GetObjectByKeyOrId, with or without a key, throws NotSupportedException and names the method, rather than returning an object.